The chat tests never check that a server notice reaches the clients, so that path has no coverage. They are also flaky. The helper that looks for a message in another client's chat list can throw when the socket's thread adds to the list while the test reads it. The refused channel change asserts an intermediate state that a fast reply can skip past. The tests should cover the notice and pass reliably.

The `Got` helper copies `data.chat_list` with `ToArray` while the socket's thread fills that queue without a lock. A copy taken mid-write can throw, and that exception fails the test even though the message would show up a frame later. Adding locking inside the client code is a bigger change than this test needs. So I catch the exception and return false, and the polling in `Run` reads the list again on the next frame. A single failed read then costs only one frame.

For the refused change, asserting `Step.ChangeChannel` right after `TryToChangeChannel(0)` assumes the reply has not yet been handled. I fold that into one condition: the client is back in `InChannel` and has an error `change_game_channel` result. Channel 1 still has to hold afterwards. I'm adding a notice step in which `chat.Notice` sends a message. A test should show the "notice" reply on `c` and the text arriving at `other`, both within the same bounded `Run` wait.